The plug test checks the plug's state in the cloud and in the app, but it never touches the device list a user actually sees. Nothing checks that the plug shows up on the device tab under its name, or that tapping its row opens the plug's settings page. The test should cover that path end to end, so that a broken list or broken navigation gets caught.

Today the test toggles the plug and asserts that the state agrees in three places: the cloud, the "isOpened" value in the fetched properties, and the local read. After that it only checks that the host logged no errors. The device tab is never driven. To cover it, I reach the real tab through App.TabMainPage.deviceListPage and look up the named DeviceListView inside it. I ask for a background refresh, then poll the list's rows with the shared SearchWidgetWatchTests.Rows helper until a row whose binding context is an LHPositionDevice with did "dev.plug001" appears. I do it this way, rather than building a page by hand, because the point is what a user sees. It is the same approach the other tests are moving toward, where they now find rows through the UI instead of reading view models. The refresh is asynchronous, so I wait up to 30 seconds and include host.Describe() in the failure message.

The test then pins three things. The row's LHEditDeviceCell title equals plug.name. Selecting the row through NotifyItemSelected leaves an LHPlugSettingPage on top of the main page's navigation stack. Finally, I pop back to root without animation so later tests start clean, and only then assert the error list is empty. Every UI access goes through host.Invoke, and the file needs using directives for BelroTor and Xamarin.Forms.